In the forms, several local variables have names that don't match what they hold. The service autocomplete handler fills a list of Windows service names but calls it `dict`, even though it is a plain list and not a dictionary. This misleads anyone reading or extending the suggestions. The variables should describe their contents, with no change in behaviour.

Right now `txtService_Populating` builds a `List<string>` named `dict`, adds thirteen service names from "listserv" through "IISAdmin", assigns it to `txtService.ItemsSource` and calls `PopulateComplete()`. The name suggests a key/value lookup, but the object is only an ordered list of suggestions. That makes the handler read as if it does something it doesn't. The same problem appears in other forms. The registry-path autocomplete also uses `dict`. There is a generic `obj` for the condition plugin, and `frmAdd` is used for a file selector that isn't adding a form. I'm renaming all of these to say what they hold: `serviceNames`, `keyPaths`, `conditionPlugin` and `fileSelecter`.

I'm keeping this to a pure rename. I could collapse the repeated `Add` calls into a collection initializer or a static array, but that goes beyond the naming fix and would make the review noisier. The order and spelling of every string must stay exactly the same, because they feed the suggestion lists. Each rename is local to its method, so no other callers are affected. A test, if any, should pin down that `txtService` still receives the same thirteen entries in the same order.